In ExpectedExceptionFilter, the injected ITempDataDictionaryFactory is named `tempData`. That reads like it is the temp data dictionary itself, not the factory that produces one. It should be renamed to say what it is, so the redirect-with-error path is easier to follow. Behaviour must not change.

ExpectedExceptionFilter takes an ITempDataDictionaryFactory through its primary constructor under the name `tempData`. In the branch that is not the API branch, it builds a message from `detail`, plus any validation `errors` if there are some. It then calls `tempData.GetTempData(context.HttpContext)["Error"] = message` and redirects locally to the referer when the referer's host matches the request host. The call reads oddly because `tempData` sounds like the dictionary, yet the code asks it for a dictionary. Renaming the parameter to `tempDataFactory` makes the type's role clear at the point of use.

This is a primary constructor parameter, so the rename touches only the declaration and the single use inside OnException. DI resolves by type, not by name, so registration is unaffected. I am doing the same kind of naming cleanup elsewhere, for example `Inv` becoming `Invariant` in Ui. Nothing in the logic moves. The existing behaviour still holds: the "Error" temp data entry gets set and the referer redirect goes to the same place. Any current test of that redirect should pass unchanged.